In the maps servers list form, finishing an edit in the grid can throw a null reference error when the current row's type cell has no value yet, as on a new row. Editing should continue without crashing, and an empty type should simply be treated as blank.

During end-edit, when the edited column is msvTypeDataGridViewComboBoxColumn, the handler reads the type from grdMapsServers.CurrentRow and calls .Value.ToString on that type cell. If the cell's Value is Nothing, that call throws a NullReferenceException. This can happen on a freshly added row, or when the user clears the combo, but not when the bound value is DBNull, since DBNull.Value.ToString returns an empty string. The Select Case on ty then sets the version cell to "" for "XYZ", "PMTilesRaster" and "PMTilesVector".

The smallest fix is Convert.ToString on the Value. It returns an empty string for Nothing, so ty falls through the Select Case without matching any of those cases, with no extra If check. I would not add a null guard that exits early, because the rest of the handler should still run. Convert.ToString also handles DBNull, which an explicit IsNothing test would miss. A test should end an edit on a row whose type is empty and check that no exception occurs and that the version cell is left alone. It should also check that picking "XYZ" still clears the version.